When the camera never reports a finished or failed firmware upgrade within the polling window, the updater still shows "Update complete. Camera is restarting." with a success icon. That message is false and misleading. A timeout should be reported to the user as a failure, not a success.

In PerformFirmwareUpdate, after the update starts, a loop polls the upgrade state up to 60 times. It breaks out on OpsState.Success. On OpsState.Failed it clears the firmware op and throws. It also exits early if the cancellation token is signalled. The gap is the loop simply running out: control falls through to ShowFirmwareUpdateResultIcon with the success checkmark even though the camera never confirmed anything.

I'll track success with a local flag that is set only in the Success branch. After the loop, if the flag is still unset, I throw an exception so the existing general catch produces the failure UI, the same way a missing volume is handled. Checking pollCount after the loop would be more fragile than an explicit flag. I still need to confirm what the cancellation branch does, so that a cancelled update doesn't also land on the new throw and show a failure instead of a cancellation.

A test should simulate a state that never resolves and check that the failure path is shown. It should also check that Success still leads to the "Update complete" message.